Several names in this code are misleading. The list-comparison helper calls its float list `stringArray` and each element `str`. The IAT voltage averaging queue carries a doubled "UpdateUpdate" prefix. A neighbouring AFM routine uses a vague `tempVariable`, and there is an empty graphing region. I want these names to say what the code actually holds, so it is easier to read and maintain, with no change in behaviour.

Right now `AllListElementsAreSame` takes a `List<float>` but names it `stringArray` and names each loop item `str`. That reads as if it compared strings. It compares each float against index 0 and returns true for an empty list, as its summary says. I'll rename the parameter to `values` and the loop variable to `element`. The logic stays exactly as it is, so the empty-list behaviour holds. The IAT voltage handler keeps a 10-sample window in `UpdateUpdateIatVoltsQueue`. It enqueues, dequeues once the count reaches 10, and averages with Sum over Count. I'll rename the queue to `UpdateIatVoltsQueue` everywhere it is used.

The queue's declaration probably sits elsewhere in this class or a partial, so it has to be renamed at the same time. I still need to check for any other references, or the build will break. A plain rename is the right fix here rather than restructuring the averaging, because the goal is readability only. Tests should confirm the output is unchanged: `AllListElementsAreSame` returns true for an empty list and for identical values and false otherwise, and the IAT average still covers the last 10 samples.